In the 3D designer's material editor for a product, picking a category, a sub-category and a material for a chosen part of the product does nothing. The part keeps its look, and even after "complete" the product's record and the saved design carry no trace of the choice. Designers therefore cannot re-skin furniture parts with library materials, and anything they try is lost on save. Wanted: tapping a material puts its texture on the selected part, and closing the editor with save keeps that choice in the product's record so the saved design carries it.

Today MiniModelChangeMaterial only brackets a session. When it opens, it remembers each renderer's colour and texture. restoreDefault puts those back. closeMiniModelChangeMat(false) restores, and any close clears the state. ReturnNowMaterials lists the parts, but every entry is an empty MiniModelMaterialData, so nothing identifies which material a part has. There is no operation that applies a library material, and nothing ever writes to the product's record (RoomProductDto.miniModelChangeMat). That is why picking a material in the editor has no visible effect and saving persists nothing.

I will add changeMiniModelMat(part, mat), taking the part as its index in the same list ReturnNowMaterials builds: renderers from GetComponentsInChildren(true), filtered to those with a material. Both places must filter the same way so the index from ChangeMatNodePanel lines up. The part's key is its material name with " (Instance)" stripped. That is the subModelMatName the record uses, and I will also fill it into MiniModelMaterialData so the panels have it. The pending change records the library ID and uses the material's Length and Width as both the size and the default size. I am keeping these as pending entries instead of writing straight into the record, because without save the session must leave the record untouched. Picking again for the same part replaces its earlier pending entry instead of stacking. The texture comes in asynchronously through downloadTestureAsset2. The callback checks that the texture and the renderer are still non-null, since the object may be gone by the time the bundle arrives.

On close with save, each pending change replaces any record entry with the same subModelMatName, so there is one entry per part's material name. The record is found by ShareMethods.GetProductDataByGUID(curProduct.name), and I guard against a null product or a missing record. Without save, restoreDefault runs first and clears the pending list before the record is written, so a Cancel persists no choices. I need to make sure the discarding path clears the changes, or does not write at all, when save is false. restoreDefault should also clear the pending changes, because after a reset they no longer match what is shown. Two parts whose materials share a name collapse into one entry. That follows from how the record is keyed, and I accept it.

Other pieces have to come with this. MaterialLibraryData needs ID, Name, Length, Width and ImageU3DUrl. ChangeMatPageCtl's items need their label set and a click that calls changeMiniModelMat with ChangeMatNodePanel.SelectedIndex, only when it is 0 or more. EditSculptureFurredCeiling.saveCurClickEdit must call closeMiniModelChangeMat(true) while a mini-model material edit is open, before the generic close.

The test should open the 3D view and tap the sofa's edit-material button. It picks "Floors", then "Wood floors", then the first part, then "Oak plank floor". It then waits until that part's texture name equals the material's ImageU3DUrl. After complete, the sofa's record should hold exactly one entry with matLibraryID 30001, and the saved design JSON should carry that ID for the sofa too.